The grid's cell handler is named grid_CellMouseClick, yet it is hooked to CellMouseDown, not CellMouseClick, on both boards. The name hides when it runs before the grid's MouseClick opens the menu. Rename it to match the event it serves, so readers and tests aren't misled.

Today the designer code on both boards subscribes grid_CellMouseClick to grid.CellMouseDown, and a comment above each handler warns that it is wired to CellMouseDown. The handler sets k = 1 and returns early when e.RowIndex is below zero. Its timing matters: CellMouseDown fires before the grid's MouseClick, which opens the menu. The name invites someone to move it onto CellMouseClick, and that would break the ordering. I could move the subscription instead, but the ordering is exactly what the handler relies on. So I keep the event and rename the method to grid_CellMouseDown.

The rename has to reach every place that uses the name, since the compiler does not check all of them. That means both handler definitions, both CellMouseDown subscriptions in the designer code, and the test helper ClickCell. ClickCell calls the method by a string name through Call, so a stale name there would not be caught at compile time, only when the test runs. The comment can shrink to the ordering note, since the name now says which event drives it. The handler body stays the same. A test that goes through ClickCell should select the row without opening a popup, which shows the new name resolves.